In the loop that builds the tab view items, the local names are misleading. The value called "th" actually holds the Y coordinate (opportunity), "opp" holds the X coordinate (threat), and "opp2" is really the distance. The names should match what the values mean, without changing what is displayed.

For each sorted entry in vals, the loop reads ed.Results[val.Item1].Y[0] into th and X[0] into opp, each rounded to 2 places, and rounds val.Item2 to 3 places into opp2. It then passes all three, plus the 1-based rank i + 1, to TabViewItem. The names read as though th is threat and opp is opportunity, which is the reverse of the axes. opp2 says nothing about being a distance. Someone reading this could "fix" the order and swap the columns. I'm renaming the locals to opportunity, threat and distance and leaving everything else as it is.

The argument order passed to TabViewItem stays exactly the same, and so do the rounding precisions and the rank, so the output should not change. I should still check the TabViewItem constructor's parameter names to confirm that the second argument really is opportunity and the third is threat. If they disagree, that is a real mismatch to raise separately rather than hide in a rename. A test could pin down that an item built from a result with known X and Y ends up with Y as opportunity and X as threat.